The CSV import preview code has redundant casts around the column lookups. Each mapped column uses values[(Byte)Convert.ToByte(...)], for radio number, street, house number, surname, first name, city and ID. Convert.ToByte already returns a byte, so the extra (Byte) only adds noise. It makes a long, repetitive block harder to read alongside the other cleanup going on across the project. The lookups should read plainly, and what the preview produces must not change: field mapping, zero-padding of radio numbers, and how short lines are handled all stay as they are.

For each mapping combo box whose text is not "-", the preview parses the first two characters of the text with Convert.ToByte. It then indexes the split values array with the result. The whole expression is wrapped in a (Byte) cast that converts a byte to a byte. Stripping that cast changes nothing at runtime. The index is still the same byte value, promoted to int for the array access exactly as before.

I only touch the cast. I keep Convert.ToByte and the Substring(0, 2) parsing as they are. A larger rewrite, such as pulling the repeated "if text is not '-' then look up the column" pattern into a helper or using TryParse, could change behaviour, and this is meant to be a tidy-up only. Two behaviours therefore stay untouched. A mapped index past the end of a short line still throws IndexOutOfRangeException and aborts the preview through the catch, keeping the rows added so far, as the existing comment says. Non-numeric prefixes still throw from Convert.ToByte. The radio-number zero-padding branch that follows is unaffected.

Similar cleanups happen alongside this in other files. There the cast around Convert.ToDouble and the numeric casts go away, unclear names such as flag, list, num2 and str2 get descriptive Polish ones, and hex case labels become decimal. None of that touches this block.

There is no new behaviour to test. A quick check should load a CSV with every column mapped and confirm the preview rows match what they were before. It should also cover one short line to confirm the preview still stops there, with the earlier rows kept.